Several test classes in the GE06 test suite each carry their own private copy of the same small SQLite helpers. These helpers run statements, read a scalar value, and build a throwaway .mdb file in a temp folder. The copies have drifted in shape and signature. They should live in one shared place, so each test class reads the same way and a fix only needs to be made once.

Today this test class defines private Exec and Scalar helpers that open a Mono.Data.Sqlite connection to the file. Exec runs each statement with ExecuteNonQuery, and Scalar returns the result of ExecuteScalar. Its Mdb helper combines a name with TestUtil.NewTempDir and then calls Exec. At least two other test classes hold near-identical copies: NewMdb, NewMdbAt and Scalar. One of those copies takes a single SQL string rather than a params array, so the duplicates don't even agree. The root cause is simply that TestUtil offered no SQLite helpers.

I'll move Exec, Scalar, NewMdbAt and NewMdb into TestUtil as public static methods. NewMdbAt and NewMdb will take params string[], which covers both the single-string and the many-statement callers. Each class pulls them in with using static GE06Tests.TestUtil, so the call sites stay unqualified. Mdb becomes a one-liner through NewMdbAt, and it keeps its name parameter because callers here choose the file name. I need to check that no remaining private helper with the same name shadows or clashes with the static import in any class. Behaviour should not change, so the existing tests passing unchanged is the check.